The "Sil ve kaydet" button, which saves a terminal's records and clears its memory, sits on the records tab. The terminal it acts on, however, is picked from the terminal list on the "Terminaller" tab. A user has to choose a row on one tab and then switch tabs to run the action, which is awkward and easy to get wrong. The button should sit on the "Terminaller" tab, beside the terminal list and the other terminal actions.

Today button48 is added to tabPage2's controls at 163,216, sized 145 by 28, next to button47 ("Dataları indir"). Its Click handler is timer8_Tick. The tests pick a terminal through dataGridView1_CellClick on dataGridView1, and that grid lives on tabPage1. So the row a user picks and the button that acts on that row are on different pages. That is probably why this action feels disconnected from its target.

I'll add button48 to tabPage1 and drop it from tabPage2's control list. I'll set it at 600,200 with the same 200 by 28 size as button53, so it lines up with the buttons already on that page. The name, the text "Sil ve kaydet" and the timer8_Tick wiring stay as they are, so its behaviour doesn't change, only where it sits. Another option is to add a second button on the terminal page and keep the old one. I'm not doing that because two entry points to a destructive action is worse than one. A control can also have only one parent, so each page would need its own instance.

The test harness needs to act the way a user does. PickRow should first show the page that holds dataGridView1. There should be a general way to select the tab page of any named control, and the download helper should use it instead of a hard-coded SelectedIndex of 1. The delete test should show button48's page before clicking it. It should then check the error status when gecici.txt can't be handled, and the success status and the emptied records file on the second row.